The key handler for the document selection form has a name that says it deals with Enter, but its documented job is to close the form when Escape is pressed, the same as the "< Zpět" back button. Anyone reading the form setup or looking for the Escape behaviour is misled by the name. Please give the handler a name that says it handles Escape, and keep all its current hookups on the four buttons and on the form. How the form reacts to keys must stay exactly the same.

Right now a single method, Enter_KeyDown, handles KeyDown for prijemBtn, prevodBtn, uniBtn, backBtn and for DokladSelectForm itself. Its summary comment explains the reason: KeyPreview is not set, so key presses go to the focused button rather than the form, and so each button needs its own hookup. The same comment says that Escape closes the form, like the back button. The method switches on e.KeyCode. The name promises Enter handling, and that clashes with the stated purpose. That mismatch is the whole problem. The code runs correctly; it is just hard to read and easy to misread when someone next changes it.

I want a pure rename to ESC_KeyDown, with the switch body left as it is. The comment itself points to another option: turn on KeyPreview and wire the handler only to the form, which would drop the four button hookups. I am not doing that here. It changes how key events are routed, it could affect any other key handling on the buttons, and it goes beyond clearing up the naming. Keeping the hookups as they are keeps behaviour the same.

Everything has to change together. That means the method declaration and all five event subscriptions: the four buttons and the form. Any one I miss becomes a compile error, so the build catches it, and the wiring cannot silently fall back to the old name. Since this wiring sits in the designer-generated setup, I make the edit so the designer will keep it. I still need to search the project for any other reference to Enter_KeyDown, such as another form that reuses the handler. I expect there are none, but I should check. I also keep the summary comment, which already describes Escape and now fits the name.

For testing, behaviour is what has to stay fixed. With focus on each of the four buttons, and with focus on the form itself, pressing Escape should close the form just as backBtn does. Whatever the switch currently does for other keys should not change. A clean build confirms that every subscription points at the renamed method.